When a UI scenario run in a child process hangs, the test waits three minutes, kills it, and reports only the captured output, which says nothing about where it stuck. Hangs should fail sooner and leave a thread dump in the message. Pressing a dialog button in a scenario should also not return before that dialog has actually closed.

Today ProgramCopy starts the scenario process, reads stdout and stderr asynchronously, and waits 180000 ms. On timeout it calls child.Kill() and throws with whatever output was collected. When a scenario deadlocks, that output shows no thread state, so there is nothing to debug. Under Mono, SIGQUIT makes the runtime print the stacks of all threads, so before killing I send "kill -QUIT" to the child's Id. Then I sleep two seconds so the dump can reach stderr before Kill. Because the readers are already running as tasks, errors.Result will contain the dump. I lower the timeout to 90000 ms and update the message to "90 seconds". This relies on a kill command being present, which probably holds on the Mono hosts these tests run on.

Harness.Press only posts a PerformClick and returns at once. The next step can then race against a dialog that is still open, which is likely one source of the hangs. So Press now waits until form.Visible is false, with a message naming form.Text. The new collection scenario is the main thing that exercises both changes.